The generated VSK5 inventory interface's `ObjectLink` setter no longer lines up with `NodeInterfaceReferences.ToNodes`. It passes its flag under a parameter name the helper is moving away from. It should bind to the current parameter again so the interface builds and behaves as before.

Today the setter on `IGameControlFrameInventoryVSK5.ObjectLink` does the following. It turns a non-null list into a new `NodeRefList<CSceneObjectLink>` through `ToNodes`, passing `readOnly: false`, and stores null when it gets null. The helper's second parameter is being renamed to `original` as part of the same work, so a named `readOnly:` argument would stop compiling. The fix is to pass `original: false` and keep the value `false`, the null handling and the whole-list replacement exactly as they are.

The class-side implementation suggests an alternative: pass `false` positionally, which would survive any later rename. I prefer keeping the name, because a bare `false` says nothing to a reader of these interfaces. The same edit is needed in every per-game inventory interface: TMT, MP3, MP4, TMF, the TMPU inventory manager, and probably the ones I have not reached yet. A test should set the property with a null list and with a list of library nodes, and confirm that null stays null rather than becoming empty.